Every instrument model with media access repeats the same download-window buttons and the same "USB"/"CF" media list in its own class. I want that default to follow from the media-access flag in one place. A model that turns on media access should then get these settings without extra code, and models without it should stay as they are.

Right now the base class returns 0 from MFDDisp and an empty list from GetUseMediaNameList. Each media-capable model overrides both: MFDDisp returns the Information, Download, delete and UnderDownloading flags, and GetUseMediaNameList returns "USB" and "CF". The three models in the other file have identical overrides. I'll make both base getters branch on IsMediaFileDownLoadEnable. When it is true they return that shared value, and when it is false they return 0 and an empty list, so non-media models behave as before. I prefer this to a shared intermediate subclass because the flag already says what these properties depend on, and the getters stay virtual so an odd model can still override them.

I then delete the duplicated overrides and the using for System.Collections.Generic that is no longer needed. I should still check whether any other model overrides these members with different values. A test should check, for models with the flag both true and false, the exact flag combination and the list order "USB" then "CF".